In the method that builds the data object `d`, a local list named `Values` hides the class's own `Values` property. Readers can't tell at a glance which collection is meant. Rename the local so the two are clearly distinct, with behaviour unchanged.

Right now the method declares a local `var Values = new List<TarItem>()`. It then loops over `this.Values`, copies `Value` and `ADC` into each `TarItem`, and appends to the local `Values`. Afterwards it sizes `d.Tar` from the local list and copies each item across. This works only because the source list is always reached through `this.`. Any bare `Values` in the method means the local list. That makes it easy to misread, and a later edit that drops `this.` would quietly point at the wrong collection.

I'll rename the local to `tarItems` and update the `Add`, the `Count()` calls and the indexed copy into `d.Tar`. The `this.Values` accesses stay exactly as they are. I'm not rewriting the copy loop as `ToArray()` here, because the goal is clarity with no behaviour change. A test that builds `d` from known entries and checks `d.Tar` against them should pass both before and after the rename.